Sign-in requests to the server fail or garble credentials when a user name, password or site name contains characters outside plain ASCII. The request body is encoded with whatever ANSI code page the host machine uses, but the server reads it as UTF-8. Sign-in and impersonated sign-in should send the credentials correctly regardless of the machine's regional settings.

Today the tsRequest XML for the sign-in body is built from the model's user name, the HTML-encoded password and the site contentUrl. That XML is turned into postBytes with Encoding.Default, and the impersonation request does the same for postedBytes. ContentLength comes from the same array, so the length is always consistent. The problem is the byte content. On a machine whose code page is not UTF-8, non-ASCII characters become single ANSI bytes, or they get replaced outright. The server then decodes those bytes as UTF-8 and sees a different name or password. ASCII-only credentials hide the bug because both encodings give the same bytes.

The fix is to encode both bodies as UTF-8. That keeps the existing ContentLength rule intact, so no length logic changes. I'll also update the comments, which currently describe the ANSI code page. The other data-access class has the same Encoding.Default pattern for its first sign-in, a second sign-in and the impersonation request, so those need the same change. The content type header probably deserves a check too. A test should sign in with a non-ASCII password and user name and assert that the request bytes are the UTF-8 form and that ContentLength equals their count.